Several bullet scripts misspell "start" as "star" in field names that hold spawn position, spawn x and spawn time (starPos, starX, starTime), and Barrier has SetDaylyMission. The misspellings make the code confusing to read and search. Rename them correctly without changing behaviour.

In BowlingBall, starPos stores the position after Start pushes the ball one unit ahead on world Z. UpdateBullet compares the current position against it to decide when to call Spawner.Kill. The name reads like "star position", which misleads. Cap and FileObjScr have the same starPos plus a starX that anchors the sideways band. Curse has starTime, and Barrier has SetDaylyMission. I'm renaming each to startPos, startX, startTime and SetDailyMission. A plain rename is enough because these are private fields and a private method, so they probably have no outside callers. I'll still search the project for any reflection or string references.

Every write and read has to change together. In BowlingBall that is the assignment in Start and the distance check in UpdateBullet. The comment in FileObjScr that names the field needs updating too. Because these are renames only, a test should just confirm nothing changes: bowling balls still die at the same distance, and caps still oscillate within 2 units of the x the player had at spawn.